When a project's account isn't among the accounts the web app serves, its Account is null. Choosing such a project as the current one then crashes the settings handler. So does comparing it after a download, or serializing it for the UI. These cases should work instead, with a missing account treated as no account.

In the CurrentProject setter, the code compares _project?.Account.Id with value.Account.Id. This decides whether to keep the goal and hidden metric settings. It then filters WebAppClient.Metrics by value.Account.Id. Project's constructor leaves Account null when no served account matches v1.AccountId, so both of those reads throw. The same dereference happens in UpdateProjectState's areSame comparison and in the UI serializer, so those need the same treatment.

I'm choosing null-conditional access over skipping projects with no account or inventing a placeholder account. With null-conditional access, two null accounts compare equal and the settings carry over. A null account compared with a real one reads as different. The metrics filter yields only metrics whose AccountId is null, which is probably none. A test should download data where the account id is replaced by one that isn't served. It should assert that the chosen project is OUT_OF_SYNC, that assigning the served project to CurrentProject doesn't throw and ends IN_SYNC, and that serializing that project doesn't throw.